In the overlay frequency-domain panel, typing a cursor position that isn't a valid number (text, an empty box, or a stray character) throws an exception and can crash the UI. Bad input should be ignored, and the cursor should keep showing its current position.

Right now the method takes positionString and runs System.Convert.ToDouble on it directly. It then divides by pointsec to get PointNb and reads neighbouring cells through PEvgetcellW. Any string that can't be parsed throws a FormatException straight out of this routine. Since the string probably comes straight from user-editable cursor text, that's easy to trigger. Convert.ToDouble also turns a null string into zero instead of throwing, so a null input quietly snaps the cursor to point 0.

I'll switch to System.Double.TryParse and exit early on failure. I'm not wrapping the call in try/catch because parse failure is an expected outcome here, not an exceptional one. On failure I return the cursor's current X value, looked up with vertLinesIndex[cursorName] in pesgo1.PeAnnotation.Line.XAxis and formatted as "0.###". That way the caller puts back the last good position rather than getting an empty or stale string. TryParse returns false for null, so null now takes the same path.

This early exit still assumes cursorName exists in vertLinesIndex, and that assumption needs a look. A test should feed non-numeric, empty and null strings and check that the returned text equals the cursor's existing formatted position and nothing throws.